Two things in the service-wiring tests need fixing. The check that the kernel resolves its services does not cover the data service or the user service, so a broken binding for either goes unnoticed. The login test drives the XPO connector and the data-layer session by hand, so it never exercises the path the application actually uses. I want the tests to resolve IDataService and check it is the XPO implementation, and to go through that service to create the store, connect to it and find a committed user.

Today KernelResolvesTheServices checks IDataConnectService, the engineering reader and the identity of IXpoConnectorService against the application host's resolver. Nothing checks what IDataService resolves to or that IUserService resolves at all. The login test builds a connection string with the connector, updates the schema through IDataLayerSession, and opens UnitOfWork instances on the raw DataLayer. That proves the low-level pieces work, but the data service that callers depend on is bypassed. I'll add an IsType<XpoDataService> assertion for IDataService and a NotNull assertion for IUserService. The repository bindings in DependencyModuleBusiness now sit behind a partial LoadRepositories, so resolving the kernel probably still depends on those bindings being supplied.

I'm rewriting the login test around IDataService. It calls CreateDatabase(login) and still asserts that SqlConnectionBuilder.Instance.Login is that login. Then it calls TrySetDatabaseConnection(login) and creates and commits a User through CreateUnitOfWork. The test expects the first TrySetDatabaseConnection to return something non-null, which I read as a message, since no user exists for that name yet. Once the user is committed, a second call should return null.

After that second call, IsConnectionOpen must be true. A fresh unit of work must also find the user by UserName with Name "Anna". Asserting on the name, rather than just non-null, pins down that the committed row is the one read back. Keeping to the public data-service surface lets the test survive later changes to how the connector and session are wired internally. I'll rename the test to describe this path.